The M250Old branch of the connection-handler switch is written differently from its sibling cases. It copies request and host values into locals inside an extra block before building the handler, which makes it harder to compare against the other branches. Make it read like the other cases, as a single construction. Behaviour must not change, including the pipe name built from the host port.

Right now the M250Old case opens its own scope and copies several values into locals before building a ConnectionHandler. The locals are request.Port, request.Identifier, the host, the prefix read from ResourceDecoder.ReadStringAt(132), and host.GetPort(). The handler is then built with a PipeSession named prefix plus host port, and a ConnectionWatchdog named from resource 154 plus request.Port. The other branches, such as the one just above, build the handler inline in one statement. The locals add nothing, because none of them is reused or changed. Inlining them gives the same arguments in the same order.

I'll collapse the case to one statement and keep the comment about the shared pipe name, since that quirk is what a reader most needs. The resource lookup and host.GetPort() are still each called once. The evaluation order does not move: all of the locals, including the prefix read, used to be evaluated before the handler call began, in the same sequence as the arguments. Now they are evaluated as arguments, left to right, in that same sequence. That could only matter if the order of the ReadStringAt and GetPort calls changed, and it does not. A test should confirm that two M250Old requests on one host still get the same pipe name, and that the watchdog is still named from the request port.